The in-game HUD tooltips are barely tested, and some of their behaviour is wrong. When the game starts, tooltip objects sit in the scene before anything has asked for them. Hiding the interface leaves the HUD on screen. Only a few tooltips are checked at all: the race slot, trader and trade-route buttons, and the timed tooltip are not. I want the HUD test to cover all of these. It should check that tooltips exist only while shown, that showing one replaces the last, that the timed tooltip goes away by itself, and that the HUD hides along with the rest of the UI.

The HUD test starts the host and runs two frames. It then hovers the difficulty HUD and checks that the tooltip mentions "Settler", joining all its texts into one string to do so. After that it builds a Shelter, hovers the homeless counter and reads the housing tooltip's description. It opens the race panel for whichever RacesHUDSlot it finds first and hovers a need slot. Nothing checks the state before the first hover, the race slot tooltip, the popup buttons, the time tooltip, or how the HUD reacts when the UI is hidden.

The gaps come from how the controller builds the HUD. The tooltips are created and registered active, so the scene holds them before anything shows them. The HUD object is parented to the controller's own transform rather than the main canvas, so UIService hiding the UI does not reach it. I plan to reparent the HUD under the main canvas and deactivate each tooltip once it is registered. A test for this has to start by asserting that FindObjectsOfType finds no Tooltip and no WorldTooltip. That only means something because FindObjectsOfType skips inactive objects. After that, hiding the UI through UIService.SwitchUI should make FirePanel unfindable, and switching back should make it findable again.

Reparenting has a side effect. The race and goods-category pick logic calls GetComponentsInChildren on the controller, and those slots will no longer be its children. Those lookups have to go through HUD instead, and the test is where a broken pick would show up. The time tooltip also needs creating and registering alongside the others. The test then fetches it through TooltipsService.Get, shows it for "Storm" ending 65 seconds ahead, and expects the texts "Storm" and "1:05". After running just past that time, it expects the tooltip to be gone.

For the race slot, I want the Human slot chosen by model name rather than whatever Find returns first. The slot's RaceIcon child is what gets hovered. The tooltip appears only after some frames, so the test runs 30 frames before reading Name and the three Counter children, expecting "Humans", "Farming", "Warmth" and "Locked". The child paths are spelled "Speciaization1" and "Speciaization2". I am unsure about that spelling, but the lookup must match the prefab as it stands. The same slot's race model should feed OnRacePanelShowRequested, so the panel opened matches the slot that was checked.

Exclusivity is worth pinning down. Hovering the homeless counter should leave no RaceSlotTooltip, and hovering a need slot should leave no HousingHUDTooltip. That shows the tooltips replace one another rather than pile up. The housing tooltip should also list "Humans houses". For the trader button, the SimpleTooltip's BothContent should read exactly "Trader" followed by the trading-post sentence. For the trade-routes button, Desc should read "Trade routes are not unlocked yet."

The Texts helper probably returns a sequence. So I switch the difficulty check to match a whole element, which is stricter than the joined-string check. I leave the need tooltip on the joined form because "Own house" may sit inside a longer line. The later camera and layer checks on tooltips stay as they are.